The day/night cycle and camping rules have no test that walks a whole day through map moves. Nothing checks that map moves carry the clock from Morning to Night, that camping is only possible at Night, that camping keeps it Night on the same day, or that the step after camp brings the next day's Morning. A regression here would break run pacing without anyone noticing.

The campfire tests check some pieces of the cycle on their own, but none of them ties the whole day together. I want one test that starts a fresh SaveDataRun on a new GameplayManager and calls advanceTimeOfDay(false) for ordinary map moves. Each move should step the clock through Noon, Evening and Night in that order. isCampingTime() should be false before each of those steps and true only once it is Night. Then advanceTimeOfDay(true) stands for making camp. It should leave the clock at Night and keep m_iDay at 1. The next ordinary move should roll over to Morning and raise m_iDay to 2.

I also want to pin down getCampfiresLeft, since it decides how many camps a stretch of nodes allows. From a fresh run it should give 1 for 4 and 2 for 8, and it should still give 1 at Night with a single node left. I read these numbers as the current rule and am only recording them here, not changing them. No production code changes. The test reuses the existing GameTest harness and builds the component through AddComponent, just as the other tests in this class do.